The ExtraFolderPropertiesInfo constructor calls its activation factory through a local `_IExtraFolderPropertiesInfoFactoryMethods` helper. It should instead use the shared factory-methods class in the ABI.WindowsUdk.Storage namespace, the same way other factory calls in this projection are routed. This keeps each ABI call in one place.

Right now the constructor gets its `__params` pointer from `_IExtraFolderPropertiesInfoFactoryMethods.CreateInstance`, passing `_objRef_global__WindowsUdk_Storage_IExtraFolderPropertiesInfoFactory` and `rootFolderPath`. It then wraps the result with `GetObjectReferenceForInterface` using `IExtraFolderPropertiesInfoMethods.IID`. Elsewhere in the projection, factory calls live in static `...Methods` classes under ABI. For example, `IMicrosoftGraphRecentItemInfoFactoryMethods` now holds its own `CreateInstance` and `IID`. So I point this call at `global::ABI.WindowsUdk.Storage.IExtraFolderPropertiesInfoFactoryMethods.CreateInstance` and keep the same arguments. That class probably needs a matching `CreateInstance(IObjectReference, string)`, and I should check that it does.

I also pass `false` as a plain positional argument instead of `unwrapObject: false`. The behaviour stays the same. The try/finally around `__params` stays as it is, so releasing the raw pointer does not change. A test should construct ExtraFolderPropertiesInfo with a root path and check that it gets back a working object, for example by reading its FolderType.